The customer business class carries duplicate entry points that just forward to other methods: an Update(obj, fieldList) alias of Modify and a SelectModel alias of Query_oByID. These synonyms clutter the API and split callers across names. Remove them so each operation has one name.

In the customer business class, Update(o_Customer, string fieldList) only returns Modify(obj1, fieldList), and SelectModel(str_顾客ID) only returns Query_oByID(str_顾客ID). Neither adds behaviour; they are leftover synonyms. The same cleanup is happening across the Parameters layer. The goods class loses GetModel, Get and get商品By商品ID in favour of Query_oByID, and its callers are being repointed. So I'm removing these two here and keeping Modify and Query_oByID as the single names, rather than keeping the aliases marked obsolete, which would just leave the split in place.

The risk is any caller still using Update(obj, fieldList) or SelectModel on the customer class. Because the build would fail, the compiler will find them. I still need to search the project and switch each one to Modify or Query_oByID. The two-argument Update_顾客 string variant and Query_oByCond stay. There is no behaviour change to test beyond the project compiling and customer loads and partial updates returning the same results as before.